When a default logic block is created or loaded without a visible End instruction, nothing adds one, because the method meant to do it has an empty body. A block should always finish with its End, or its Return for a function block, on the rung after the last rung in use, so that it compiles and displays correctly.

Right now AddEndInstruction_ForDefaultBlock has an empty body, so callers that expect it to give a default block its End get nothing back. The body is needed. First it has to return early if the block already has an End from IsEndInstructionDefined, or, when BlockType is 2, a Return from IsReturnInstructionDefined. Otherwise we would stack a second terminator. Next it works out the target rung. That is rung 0 when _screenShapes is empty. Otherwise it is one past the rung that objRungManager.GetRungNumber reports for a point just inside the left margin at GetMaxY of the shapes, minus one.

If that rung is at or beyond TotalRungs, I grow the rung list with AddnewRungs first. Then I reuse CreateEndInstructionForUploadedBlock rather than writing new drawing code, because it already lays the End down with lines from the left rail. Last, I set m_bCompileLadder so the ladder is compiled again.

Tests should pin these cases:
- an empty block gets its End on rung 0;
- a block with instructions gets it on the next rung;
- a function block that already has a Return is left alone;
- calling the method twice adds nothing the second time.